The features-copy separator decides its visibility by comparing against display-type names that no longer line up with the current ConfigurationGui.DisplayType enumeration. The separator should appear in the positioning-feature and photogrammetry views, and in the facets view during facets edition. Otherwise menus won't build consistently or show the wrong separators.

Today SetAvailable builds a flag from three feature-related display types: Surface, Wireframe and DigitalPhoto. It requires both features-copy support from the configuration form and features-selection support from mpVxScanForm. It then ORs in a facets branch tied to FacetsSubdivisionLevel when facets edition mode is enabled, and finally clears the flag if protect-facets mode is on. The display-type enumeration now uses different member names. The sibling copy and update menu items are being moved to Features, Feature and Photogrammetry, and the facets menu is being moved to Facets. This separator has to follow the same mapping so it stays consistent with the items it separates.

I keep the structure as it is and only change which members are compared. The ordering matters. The facets branch is still added after the copy and selection gates, so in the Facets view edition mode alone is enough. Protect-facets mode still wins at the end. I should probably search the remaining files for any lingering old names. A test should check each view: visible in the three feature views only when both supports are present, visible in Facets with edition mode on even without feature support, and hidden whenever protect-facets mode is enabled.